Each dismissal motive in the motives file today holds only a code, a description and an indemnity flag. That is not enough for the termination calculation. A motive also has to say how the employee's stability period is paid. It also needs its severance rules: dated entries that can apply to one employment link and kind of contract, and that say whether the prior notice is indemnified or reavido. Please have these read from the file. Given a termination's motive code, dismissal date, link and contract type, it should be possible to find the single rule in force.

Today the reader builds each MotivoRescisao from the XML element with only Codigo, Descricao and Indenizacao, orders by code and returns an array. Le finds a motive by code, trimmed and also ignoring leading zeros. Anything else in the file is ignored, so a termination has no way to learn the stability payment or the severance rules for its date and contract.

I'll extend the projection rather than add a second loader, because Le and Busca already handle code matching. Stability comes from an "estabilidade" attribute, parsed into TipoPagtoEstabilidade, and defaults to "Nenhum" when absent. Child "verba" elements become VerbaRescisoria objects. Each carries Inicio (DateTime.MinValue if missing, so it is always in force), Vinculo as a ushort where 0 means any link, and a nullable TipoContrato where null means any contract. The two prior-notice flags default to false. An unknown enum name in the file will throw from Enum.Parse. I accept that, since a wrong file should fail loudly rather than silently pick a default.

For the lookup I add BuscaVerbaRescisoria, taking a VerbaRescisoriaFiltro. It converts CodigoMotivo to a string with the invariant culture and goes through Le, which also gives the leading-zero tolerance. A rule qualifies when its start is on or before the dismissal date, and when its link and contract are either unspecified or equal to the filter's. Among the candidates, the latest start wins. On a tie, the rule naming a link beats a generic one, and then the one naming a contract type. That makes the specific-over-generic choice deterministic. The method returns null if the motive is unknown or no rule qualifies, and callers must handle that. VerbaRescisoria, VerbaRescisoriaFiltro and the new properties on MotivoRescisao have to exist in the objects project, and the termination code probably needs to call this. That still needs a look.

Tests should pin these cases. A rule starting exactly on the dismissal date applies, and one starting the next day does not. A specific link or contract rule beats a generic one with the same start, but a later generic rule beats an older specific one. A code with leading zeros still resolves. A motive without rules yields null, and missing attributes give the defaults above.